Each test project sets up its own temporary HOME for data folders, and each does it differently. Some redirect only XDG_CONFIG_HOME, some never restore HOME, and cleanup varies. All the test suites should share one consistent temporary-home setup so that tests stay isolated from the real user profile.

In this file, CriarRaiz builds a temp folder named "BridaRix.Tests-" plus a GUID. It sets HOME, XDG_CONFIG_HOME and XDG_DATA_HOME to point into that folder and then puts the licence folder under it. The other suites repeat this with variations: NorbeTra sets HOME and XDG_CONFIG_HOME, TelveLin and SoltaLor set only XDG_CONFIG_HOME, and BrineZo sets HOME and XDG_DATA_HOME. Mono reads HOME once at start-up but the XDG variables on every call. Because of that, any suite that skips one of the variables can end up with a data folder outside the temporary home. I want one shared disposable type that sets all three variables, saves the previous values, restores them on Dispose and deletes the folder.

The other suites wrap its use in using blocks or forward their own Dispose to it. This suite is different. CriarRaiz deliberately makes a single home for the whole run and never disposes it, so I say that in a comment. Disposing it would restore HOME while later tests still depend on the temporary one. Each project needs a using for IS.Testes. A test should check that the data folder path starts with the temporary path.